This module does not compile: the two calls that set up a tester-source PD contract, one on port B and one on port A, pass named arguments that the helper's SimulatePDContract method does not declare. Those calls should use the method's real parameter names and keep passing the same values, so the module builds again and both tests still negotiate a contract before their own checks run.

Both calls, with PORTB_TESTER_SRC and PORTA_TESTER_SRC, label their arguments config, test_name, adc_get_list, isPingCheck, num_msgs, num_retries and isSNKcapCheck. The compiler matches named arguments by name, so any name the method does not declare is an error, and these labels look like guesses at what each value means. Calls of the same method elsewhere in the project use IsStreamerServiceStart, iEstTestTimeSecs, iEstMsgCnt and EnableQD, and the message-config group sits in the slot just before the Configure_PDC. I will rename each argument to the declared parameter in that slot and leave every value unchanged: config, the display name, adclist, true, 2, 8 and true. The group slot is not filled today, so I will pass msgCfgGrp: null explicitly. That matches the positional null other callers use there and keeps the mapping plain. I still need to confirm that ADCcnlList is the declared name of the parameter that receives adclist.

The alternative is to rename the method's parameters to match these calls. I am not doing that, because the other callers already use the declared names and would break. After the rename, the value 2 lands on iEstTestTimeSecs, 8 on iEstMsgCnt and true on EnableQD. Whether those are the right settings is a separate question that I am not changing here. The check is a clean build, then running both the port A and port B tests to confirm that reGulaRe.Status still reports a negotiated contract before the pre-test setup continues.